When a manual shutdown with a message runs, Discord webhooks for "Server Manual Shutdown (Message)" arrive with the literal {seconds} and {shutdown_message} placeholders instead of the values. Hook content should show the countdown and message, e.g. "Back soon in 30s".

In the Shutdown path of modRcon, the message branch calls AddCustomVar("{seconds}", seconds) and AddCustomVar("{shutdown_message}", message) before ProcessEventHooks. The no-message branch calls RemoveCustomVar with the same braced keys. The webhook templates use {seconds} and {shutdown_message}, so the placeholders stay unfilled. That points to the custom-variable store expecting bare names and adding the braces itself, probably when it substitutes; with the braces passed in, the keys never match. I still need to look at AddCustomVar and how substitution reads the store to confirm this. I'll pass bare names in both branches rather than change the store, so that other callers of AddCustomVar keep working.

The remove calls have to use the same bare keys. Otherwise values from an earlier message shutdown leak into the no-message hooks. A test should set up a message hook with "{server_name}: {shutdown_message} in {seconds}s", call Shutdown("30", "Back soon"), and check that a receiver gets "Hook Test: Back soon in 30s". It should also check that a disabled hook is skipped and that event names match without regard to case.